In the log filter's date-range check, the local variable holding the log entry's timestamp is named `moduleTrimTimeStr`. The name has nothing to do with modules or trimming, which misleads anyone reading the start and end time comparisons. Give it a name that says it holds the log entry's time string, and leave the filtering behavior exactly as it is.

Right now the filter copies `logData.LogDateAndTime` into `moduleTrimTimeStr`. If `HaveStartDateAndTime` is set, it rejects the entry when the string is empty or fails `LogUtility.IsCorrectTimeFormat` (which takes it by ref and may normalize it). It then compares the string against `StartDateAndTime`. Next it resets the variable from `logData.LogDateAndTime` and does the same for `HaveEndDateAndTime`, except that the empty check there reads `logData.LogDateAndTime.Length` directly. The name suggests module-name trimming, probably left over from similar code nearby, and hides the fact that this is simply the entry's timestamp. I'll rename it to `logTimeStr` everywhere it is used in this block.

This is a pure rename. The reset between the two checks stays, because the ref call may rewrite the value. I'm also leaving the end check's direct `logData.LogDateAndTime.Length` test alone. Swapping it for the local would look tidy, but it is a separate decision, and I want this edit to change behavior not at all. The variable is local, so no other code needs updating. Any existing filter tests should pass unchanged. Useful cases to pin down would be an empty time string, a badly formatted one, and times that fall exactly on the start and end boundaries.